Opening one .dat file and then another leaves parts of the first aircraft on screen. Hardpoint group lists, the gun/rocket release altitude, the sensor spinners and pod/camera positions, the refuelling closure factor and legs, the alternative MFD boot colour setting and the top gun camera FOVs all keep their old values. If the second file has no _afm companion, the Adv FM tab keeps the first file's data too. Saving the second file can then write the first file's values and notes into it. Each opened file should start from a clean form.

While opening a file, the form runs a set of Clear routines on each container. Those routines are incomplete in several places. ClearHardpoints empties the sixteen txtHardpointGrp text boxes but not the cboHardpointNGrp lists. ClearWeapons clears txtA2GDumbHDAlt twice and never clears txtA2GGunRocketAlt. ClearSensors says openly that the spinners and the value and position labels keep what they last showed. ClearCamera leaves the FOV spinners alone. The fuel reset skips numDesiredClosureFactor, numLongLeg and numShortLeg. The avionics reset skips chbAvionicsAlternativeColorMFDBoot and its text box. None of these fields is set when the next file lacks the matching keyword, so the old value survives. It probably also goes back to disk on save.

The Adv FM tab has a different cause. The _afm companion is read inside OpenFile, and ClearAdditional only runs after that read. So nothing resets the tab when the new file has no companion. I can't fold that reset into ClearAdditional without wiping the data just read. It needs its own routine, ClearAdvFm, called in OpenFile right before the strAdvanced existence check.

I'd rather fill out the existing Clear routines than rebuild the controls or reload the form. That keeps each reset next to its container's other defaults. ClearAdvFm resets the backing fields too: the AdvWingNr counts, the multipliers and the arrays set to Nothing. Clearing only the visible controls would still let stale tables leak into a later save.

The defaults need care. numTFR_Corner has a minimum of 200, so it resets to 200, and every other spinner goes to 0. The position labels go back to the designer's "-000.00" placeholder, which reads back as 0. The value labels beside the spinners follow through their ValueChanged handlers, which only fire when the value actually changes. That is fine here: if a spinner already holds its default, its label already matches. The FOV default is 90, displayed as 9.0. On the Adv FM tab, cboFM goes to index -1. The Cl and Cd grids get ColumnCount 0 rather than a row clear, because they have no columns until a table is read. The Cl, Cd and Cl/Cd pictures lose their background images.

I also need to check that setting numFuelTanks and numAdvGear to 0 doesn't fire handlers that expect data. And I should make sure ClearAdvFm runs only after OpenFile has decided to go ahead, after the early Exit Sub paths.

The test should cover the whole round trip. Build first.dat from the sample, adding every affected keyword with a "#first" note or a distinctive value: 7.25 for the positions, hardpoint groups 21 to 36, TFR_Corner 300. Give it a first_afm.dat copied from the sample companion. Build second.dat as the same file with those lines stripped and no companion. Open first and confirm it loaded: hardpoint 3's group reads 23 and the Cl multiplier reads 1. Then open second and assert every reset: empty group combos and gun/rocket altitude, spinners at 0 or 200, labels at "-000.00", fuel values at 0, the MFD boot box unchecked and empty, FOVs at 90, and the Adv FM tab at its start state. Finally, save and reopen, and assert the saved text contains neither "first" nor "7.25".